The backend's class for the Cangzhou access-control platform (interface 120) still holds the lane-side work. That means uploading each vehicle's entry/exit pass record with its lane snapshot, and syncing vehicles registered by mini-program scan to the platform's vehicle ledger. Both happen at the booth, not in the management backend.

The backend copy should keep only what both sides share: getting the token and posting to the platform. The pass-record and vehicle-registration uploads should live on the booth side. This matches how the Tianjin and Yichang integrations are being split.

Today the interface 120 class in the Park_manage namespace does three jobs. It gets a token and posts JSON to the platform through `postData`, sending the callerId, projectCode and token headers. It also has `UploadInOutData(ParkPlateInfo, int)`, which builds an access/record payload. That payload carries the plate, colour, IN/OUT direction, pass time, gate number and a base64 snapshot read from `ParkImgUrl`. Finally, `UploadVehicleByCheckJson` copies a fixed set of registration fields into a vehicle/sync payload. The last two work on lane events and booth-side scan data, so they do not belong in a class the backend uses too.

I am splitting it the same way as interface 112. There, the booth-only methods go into a Park_charge subclass that inherits the Park_manage class for token handling. For 120 I will remove `UploadInOutData` and `UploadVehicleByCheckJson` here and leave `GetToken` and `postData` in place. The `ParkPlateInfo` entity namespace and `System.Collections.Generic` are then unused here, so those usings go as well. I could keep thin forwarding wrappers in the manage class, but that would keep the backend tied to booth entities and would not match the other integrations.

The booth-side counterpart still has to be written in the charge project. Every caller of the two methods, probably in lane entry/exit handling and the mini-program scan flow, needs to point at it, and I need to check that nothing in Park_manage still calls them. A subclass can only reach `postData` if its access modifier allows that, so I need to check the modifier and loosen it if needed. The payload shape should stay as it is now. That means projectCode first, "IN"/"OUT" for direction, times formatted yyyy-MM-dd HH:mm:ss, gate number as a string, and empty strings for missing registration fields.

A test should confirm that an entry and an exit on the booth side still post to access/record with the same fields and the right image for each direction. A scanned registration should still post to vehicle/sync with every listed key present, even when the source value is null. It should also confirm that the backend builds and can still get a token on its own.